The canvas form has leftover names that make the code harder to read. The parameter of SetToolBox is called frmToolBarEx, and ShowToolBox builds its toolbox in a variable called f3. The KeyPress handler also copies the key into a local before switching on it. I want names that say what they hold and no needless temporaries, with the behavior unchanged, so the form is easier to maintain.

SetToolBox takes a FrmToolBox but calls it frmToolBarEx, which points at a toolbar type that is not what is passed in. ShowToolBox creates a FrmToolBox into f3, sets its Location from ToolBoxConfig.PosX and PosY and its StartPosition to Manual. When isDraw is set, it makes the canvas the MdiParent, then shows the toolbox and calls SetParent with both handles. FrmCanvas_KeyPress copies e.KeyChar into keyChar only to switch on it. None of this is wrong, but the names hide what is going on. I'll rename both to frmToolBox, matching the type, and switch on e.KeyChar directly. The other forms get the same kind of cleanup: the cusotmColor typo in FrmToolBox, the redundant ternary toggle, and the magic message numbers in SelectForm's WndProc.

These are pure renames and local simplifications. Control flow, the isDraw checks, the SetParent call and the switch cases all stay the same. I'd keep it that narrow and not touch the Win32 SetParent signature that casts handles to int, since that is a separate concern. All the names are local or parameters, so no callers need to change. Compiling the project is the main check. A manual test should open the toolbox in both draw and non-draw mode and confirm that Escape still closes the canvas.